With poison or stun attack enabled, a bullet applies poison or stun to an enemy only on the hit that takes its HP to zero or below. Ordinary hits apply neither, so the statuses do almost nothing. Every bullet hit on an enemy should apply them, while PP still comes back only on a killing hit.

In the bullet's collision handling, after enemy.getHit, everything sits inside the check for enemy.curHp <= 0. That means restoreMyPP and both status calls, addStatus(6) under isPosionAttack and addStatus(5) under isStunAttack, all run only when the enemy is already dead or dying. Poison and stun on a dead enemy have nothing left to act on. The cause is plain: the status calls are in the wrong block. I will move both calls out so they follow the HP check, and leave restoreMyPP inside it, because PP restore is meant to reward kills. I will also reword the comment to describe the new behaviour.

I am not adding a separate "not dead" check. The status calls run on a killing hit too, which is harmless if addStatus copes with an enemy at zero HP. I should still check that. Tests should pin down that a non-lethal hit from a poison or stun character adds the status, that PP restores only on a kill, and that a character without these traits adds no status.